Several test classes each parse the screen listing to find an item's rectangle and compute its centre, repeating the same fragile bracket-parsing code. I want that lookup in the shared play helpers, so tests can tap or compare a listed item's position without copying the parsing.

Right now the bracket parsing lives in three places. JobsEconomyTests' PopupBy works out the centre of a pop-up text line, and a bakery test in the same class works out the centre of a "sprite drop_coins" line. JobsMapTests has a private TapListed helper. Each one takes the first line of StartProgram.Screenshot() that starts with a prefix, reads the text between '[' and ']' as four integers, and computes x + w/2, y + h/2. Division is integer division, so the centre truncates, and that behaviour has to stay the same. If I ever fix the format, it has to be fixed everywhere.

I'll put a single public static function on Play that returns the centre as a Vector2. It returns a position rather than tapping, because PopupBy needs a distance check and not a tap. Callers that tap wrap it in TapAt. JobsMapTests' TapListed then goes away, while its Listed helper stays. If no line matches, First throws, which is an acceptable test failure. The existing assertions already cover the behaviour: the 40-pixel proximity check and the coin pickup.